Goals sometimes misbehave. The last entry in a term's random goal list is never offered, and a list with a single entry always gives its first goal. A saved goal whose type the game no longer recognises leaves that term with no goal at all after loading. Goals that are dropped, either because the term is reset during setup or because they are unsupported, keep listening for game events. Every entry in a random list should be drawable, every term should always hold a goal after loading, and discarded goals should stop reacting to play.

In CreateNextGoalWithTerm the random branch builds a new System.Random on every call and picks with rand.Next(Count - 1). Next's upper bound is already exclusive, so the extra minus one means the last entry can never be picked, and a one-entry list collapses to index 0. A fresh time-seeded generator on each call also tends to repeat itself when calls come close together, so a retry may just draw the same entry again. I'll use UnityEngine.Random.Range(0, Count) instead. Its upper bound is exclusive too, so every index is reachable, and the engine's generator keeps its state between calls, so a retry really draws again. Fixing only the bound would still leave the repeated-seed problem.

When a saved goal is loaded, CreateGoal returns null for a type it doesn't know, and the term is then stored as null. I'll fall back to CreateNextGoalWithTerm(term, true) so the term gets a random goal instead. I still need to confirm that a random entry which itself fails can't loop forever, though the retry behaviour probably covers it. Setup also nulls out _currentGoals[goalTerm] without unsubscribing, so the old goal keeps its event handlers. I'll unsubscribe it first when it isn't null. In CreateGoalFromDictionary, according to its own comment, an unsupported goal is subscribed but then returned as null, which leaves an orphaned listener. Subscribing only when goal.Supported is true closes that.

A test should replace a term's random config with two entries, call CreateNextGoalWithTerm forced many times, and assert that both uids appear. Under the old code the second entry could never show up. The existing test path should call goals.Setup() explicitly, so the unsubscribe-on-reset path runs before goals are checked.